The ZIP aggregation service no longer lines up with the contract the new synchronization code expects. The tuple returned when downloading and merging chunks uses different element names, so the project cannot build against the updated contract. The service needs to satisfy that contract again so the synchronization flow can use it.

Today `ZipAggregationService.DownloadAndMergeChunksAsync` returns a named tuple `(mergedZipStream, failedUuids)`. The synchronization work probably declares this member on `IZipAggregationService` as `(MergedStream, FailedChunks)`, and may move some types into the `Britevex.Analiza.App.Application.Synchronization` namespace. C# requires an implementing member's tuple element names to match the interface's, so the old names stop the build. I will rename the elements in the signature to match the contract and add a using for the Synchronization namespace, because this file probably now refers to something declared there.

I could keep the old names and change the interface instead, but the new callers are written against the PascalCase names, so the service should adapt to them. Any existing caller that still reads `.mergedZipStream` or `.failedUuids` needs to be updated. The method body, parameters and behaviour stay as they are. A test should call the method through the interface and check that `MergedStream` is readable and that `FailedChunks` holds what failed when a chunk download fails.